The fiscal printer connection misbehaves when the port is opened more than once, or after an error. Each call that opens the port subscribes the receive and pin-change handlers again, so incoming bytes get processed more than once. An IOException while opening leaves the port in a half-open state that blocks a clean retry. When a status read or a send fails with an exception, the shortened receive timeout it set is never put back, so later commands time out too early. Reopening and error recovery should leave the driver in the same state as a fresh start.

Right now the open routine attaches SerialPortReceiveEvent to DataReceived and pin_changedEvent to PinChanged just before Port.Open(), and it does this every time it runs. If the caller reconnects after a drop, both handlers end up attached twice, and every chunk of data is fed through the receive state machine twice. The IOException catch in that routine only sets estado and returns false. It does not close the port, so whatever was half set up stays that way. In ReadFpStatus, the saved timeout _iSerialPortReceiveTimeout is declared inside the try, and _SerialPortReceiveTimeout is then dropped to 2. None of the catch blocks can see the saved value, so an exception leaves the whole driver running on the short timeout. Another routine has the same problem: its IOException and ArgumentNullException handlers call ReiniciarVariables without restoring the timeout.

For the handlers, the simplest fix is to remove each one just before adding it. A .NET delegate removal matches on target and method, and removing a handler that was never attached does nothing. This is enough to guarantee a single subscription, and I don't need a separate "already subscribed" flag that could drift out of sync with the real subscriptions. In the IOException path of the open routine I will call Port.Close(), so a later attempt starts from a closed port. Whether the other catch branches there need the same treatment is something I still have to check.

For the timeout, I will move the saved local in ReadFpStatus above the try and restore it in each of the three catches before ReiniciarVariables runs. In the other routine I will restore it in its IOException and ArgumentNullException handlers. I am using per-catch restores rather than a finally block because the success paths probably restore the timeout at their own point between reads, and a finally might override that ordering.

This work fits with the companion changes to the receive event: the default branch now flushes the buffer, status is reset to Trash after a frame completes, and the reading flag is set before the write. Tests should cover three things. After opening twice, one incoming byte should trigger the receive handler exactly once. A forced IOException during open should leave the port closed and let a retry succeed. An exception thrown inside ReadFpStatus, or in the other send routine's catches, should leave _SerialPortReceiveTimeout at its value from before the call.